Two spots in the detection view model are harder to read than they should be. The step-count loop copies StartFrequencyDetection and StopFrequencyDetection into long local aliases for no reason. The value calculation passes terse out variables named sn and n. I want both spots to read plainly while computing exactly the same step counts and the same signal-plus-noise, noise and SNR values, so later maintenance of this code is less error-prone.

The method that resets FullProgress counts HF points. It copies StartFrequencyDetection and StopFrequencyDetection into limitValCurrentFrequencyMin and limitValCurrentFrequencyMax, and it uses only those locals as the loop bounds. The copies add nothing to the reading, so I can loop on the properties directly. Behaviour holds only if those properties do not change while the loop runs. They are probably plain properties with no side effects, but that still needs a look, since a getter that recomputes or a setter fired during GetStep would change the count. The body is untouched: the GetStep call under IsAutoStep and the zero-step stop stay as they are, and so does the comment about 100 to 110 with step 5 giving 3 points.

In the value method, the out variables sn and n become signalAndNoise and noise, and snr keeps its name. I leave the IsResearch branch alone, choosing between CalculateValuesDetection and CalculateValuesResearch as before, along with the assignments to ValueSignalAndNoise, ValueNoise and ValueSNR. No other file needs to change. A test should pin the step count for the commented example, start 100, stop 110, fixed step 5, with four tones. It should also check that both calculation paths still fill the three Value properties the same way.